In RequestOpenPKRank, the "&begin=…&end=…" query fragment is built the same way in both branches of the interval check. That duplication makes the method harder to read and easy to let drift. The fragment should be built once, and the request URL must stay exactly the same for every input.

Today the method starts str as an empty string. Then, in both the negative-interval branch and the else branch, it assigns the identical expression "&begin=" + begin + "&end=" + end. The branches really differ only in how they set nowTimeRankCount and begin. The negative branch sets nowTimeRankCount to count + interval, resets it to 0 when it equals 8, and sets begin to count + interval - 8. The else branch only sets nowTimeRankCount. Because end is fixed at count + interval before the branch and begin is final once the branch ends, I can build str once after the if/else and declare it there. The empty initial value was never used, since every path that gets past the early return overwrote it.

This changes no behaviour. The early return for count < 0 or count + interval < 0 still happens before any string is built. A check should confirm that the URL passed to RequestPath is unchanged for a positive interval and for a negative one, including the case where nowTimeRankCount wraps from 8 to 0.